The menu and result screens look up their GUIText and GUITexture components and then go back through the `.guiText` / `.guiTexture` shortcut on those components. That shortcut is deprecated and warns or breaks on newer Unity versions. The scripts should use the references they already hold, with the same on-screen behaviour.

In LevelComplete, `distancetxt` and `moneytxt` are assigned from `GameObject.Find(...).guiText`, so they already hold GUIText components. Even so, the code writes `distancetxt.guiText.fontSize` and `moneytxt.guiText.text`. That sends every access back through the component's `guiText` accessor to find a component we already have. That accessor is the legacy shortcut property. Newer Unity deprecates it, which makes these lines a source of warnings or compile errors. The fix is to set `fontSize` and `text` directly on the stored references. This keeps the same values: font size is `(int)(Screen.width*0.035f)`, and the text is `cameraswitch.distance` and `totscore`.

I'm not switching to `GetComponent<GUIText>()`, because the fields are already the right type and another lookup would do nothing useful. The same pattern appears in LevelSelection (`coinstext`, `city`, `snow`) and SettingsPage (`soundbutton`), and I'm fixing those in the same pass. The texture comparisons against `cunlock`/`clock` and the sound toggle must behave exactly as before. The remaining `.guiText` at the `GameObject.Find` calls probably still needs its own look. A test should check that the texts, font sizes and lock textures are unchanged.